The market view code no longer builds against the updated data model and shared libraries. Bars now expose a start time instead of a date, a missing open interest is a NaN float rather than a null, the symbol's market is an object reference rather than a nullable value, and the duration, range, column and time-series view members have new names. The view should compile and behave as before: it should still detect indicator and column changes, keep the current duration or range when none is given, round daily ranges for market-less symbols, and recognise the forecast bar.

Today `UpdateIndicators` builds a signature by joining each column's `DataColumnType`, once before and once after it applies indicator changes, and flags `lookBackChanged` when the two signatures differ. `IsPredictedBar` compares `bar.Date` with `lastBar.Date` and checks `OpenInterest.HasValue`. The daily rounding branch tests `Symbol.Market.HasValue`. The duration and range setter treats `BarDuration.Unknown` and `BarRange.Unknown` as "keep current". It writes `VisibleDateFrom`, `DateTo` and `VisibleDateTo` on `timeSeriesView`, pushing the visible end one bar forward through a nullable `AddDays(duration)` extension. All of these members have moved in the updated libraries, so this file has to follow them.

Most of the work is one-to-one renaming. `Date` becomes `StartTime`. `Unknown` becomes `None`. `LookForward` on the view becomes `LookForwardPeriods`. The bar-start lookup becomes `Margin`; that name is unclear, so I still need to confirm it returns the bar start for `RangeStart` as `GetBarStart` did. The `BinarySearch` extension on `DateTime` gives way to `BarHelper.GetNearestBarDateIndex` with the same three inputs. The one-bar push uses `duration.Next(...)`. The `IDataErrorInfo` indexer now triggers `SetInfoBar` when asked about `nameof(ShortErrorMessage)` rather than `Global.ErrorParameterName`. Other members of this partial class change the same way, for example `TemplateRefID`, `ComplexMarket.HasPredictions` and `Symbol.Name`.

Two spots change meaning and not just names. `OpenInterest` is now a float, so "no open interest" has to become `float.IsNaN(bar.OpenInterest)`. A plain comparison with a sentinel would never match NaN. `Symbol.Market` is now a reference, so `== null` replaces `!HasValue`. For the column signature I join `ItemKey` instead of `DataColumnType.ToString()`. The type no longer gives a usable string here, and the key is more specific anyway: it also catches two columns of the same kind swapping places. The nearby comment still says "column type sequence" and should be reworded. The comment about an "Unknown" duration also goes stale.

The time-series view now exposes `DataBegin` and `DataEnd` where it used to have three visible-date properties. My mapping sets `DataEnd` to the data end and then immediately to `duration.Next(...)`, so the later value wins and the plain end is lost. I need to check whether the new view has a separate visible-end property before I settle on this. The duplicated `s1`/`s2` and `lookBackChanged1`/`lookBackChanged2` pairs compute the same thing. I will leave them alone in this pass, since they do not affect the result.

Sibling files need the same treatment. The indicator calculation file moves from `LoggingService.Exception` to `ErrorLogger.LogError`. It uses `Contract.Market.MarketId`, `Symbol.IsFuture` and `StartTime`, and its gauge and reference-bar lookups now use `BarDuration.Day` where they used `S300`. Its comments still say S300, and that switch deserves a second look. The grid view model maps its three labels to `Minute`, `Minute5` and `Minute15`, and logs through `Log.Diagnostics`. Unused usings go as well.

Tests should cover several cases. `IsPredictedBar` should be true for a bar with the last bar's `StartTime` and NaN open interest, and false when open interest holds a number. A daily, non-custom request on a symbol with a null market should still round 09:00–03:00 to 00:00–06:00, and a symbol with a market should be left unchanged. Passing `None` for duration or range should keep the current `DurationRange` while `timeSeriesView` still receives the raw arguments. Reordering two columns of the same type should now set `lookBackChanged`. Querying the indexer with `ShortErrorMessage` should update the info bar and return null. The view's end date after a custom range should equal one bar past `toDate`.